"Create Template.txt file" writes the template into a Languages folder beside the program. Then it opens the data folder's Languages folder, so the new file is not where the user is sent to look. The template should be written into the same Languages folder that the menu opens, so users can find it and use it to start a translation.

Today the template routine in frmMain builds the path from My.Application.Info.DirectoryPath plus "Languages". It calls cFile.MkMissingDir there first, then writes Template.txt with cLang.FormToTemplateFile. The menu opens the data folder's Languages folder instead, so the two places differ. The fix is to take the folder from cLang.LanguagesFolder, the same one the menu opens, rather than add a second folder setting. The MkMissingDir call for the program folder goes away with it. I probably still need to confirm that LanguagesFolder exists before the first write, or that cLang creates it, because nothing else here makes it.

The existing rewrite-all test reads Template.txt from AppDomain.CurrentDomain.BaseDirectory\Languages. It needs to read from the folder of the language file it uses instead. I also want a test that clicks CreateTemplatetxtFileToolStripMenuItem and records the single folder that gets opened. It should then check that Template.txt in that folder holds "Storyboard=". That pins down that the written folder and the opened folder are the same.